This encoder still overrides `Payload()` and reads the digit table through the field `fm`. The shared digit-barcode base has moved to `Content()` for the code value and `digitPatterns` for the table, so this class no longer lines up with it. Bring it into line so it builds against the base and reads the shared table.

Right now the class overrides a getter and setter pair named `Payload`. The setter checks the value against a pattern from `ResourceStrings` before passing it to the base, and otherwise rejects it. `EncodeDigitPairs` reads the value through `Payload()` and looks each pair of digits up in `fm`. The base family now exposes the value as `Content()`/`Content(string)` and holds the table as `digitPatterns`, and the sibling encoders are moving to those names. This class therefore probably overrides members that no longer exist and reads a field that is gone.

I'll rename the overrides to `Content`, keeping the setter's regex check and the else branch untouched, so bad input is still rejected before encoding. `EncodeDigitPairs` keeps its name and its two-at-a-time interleaving over five elements. Only the value source and the table name change. I'm not adding a `Payload` alias, because that would keep two names for one value. Any other callers of `Payload` or `fm` still need a look. A test should check that a matching value round-trips through `Content`, that a non-matching value is rejected, and that the bar/space output is the same as before.